The stock layout set class and the stock layout class it holds are very hard to read and maintain. Their members have opaque numbered names, such as a list field, numbered methods and a static chooser, and the layout's fields have names that say only their type. Anyone working on the nesting code, for example the stock group nester or the layout finisher, has to keep checking the doc comments to learn what each call does. Every member should get a descriptive name that says what it does. Behaviour must stay exactly as it is today.

StockLayoutSet wraps a public list of StockLayout entries called list_0. Its methods are numbered. method_0 appends a new layout. method_1 and method_2 copy layouts in from another set, cloning them when asked. method_3 scans from the end and removes the first entry whose group matches and whose pattern count equals the given number. method_4 sorts by first part. method_10 and method_11 count parts or find a layout by group, and method_12 counts the parts of all layouts. method_19 and method_20 both recount a layout through the calculator. method_21 picks the best-scoring layout that lays parts. method_22 clears and method_23 indexes. smethod_6 chooses between two sets. The doc comments already say what most of them mean, so nothing is broken. The problem is that the names carry no meaning, and StockLayout's fields int_0, int_1, gclass140_0 and double_0 are just as opaque.

I will give each member a name that matches its doc comment. The list becomes layouts. The methods become AddLayout, AddAll, Add, RemoveLastOfGroup, SortByFirstPart, CountGroupParts, FindGroupLayout, CountParts, RecountGroupLayout, RecountLayout, GetBest, Clear, GetLayout and ChooseBetter. StockLayout's fields become firstPart, group, patterns and score. Its method_0 becomes Clone and method_2 becomes CountPatternGroups. The set's bodies read those fields heavily, so both classes have to be renamed together.

There are other things I could do here, and I am deliberately not doing them. I could make the list private behind a property. But LayoutFinisher iterates layouts.list_0 directly, so I keep a public field and only change its name. That keeps this a pure rename. method_19 and method_20 do the same work with their arguments in a different order. I keep both methods and give each its own name, rather than merging them and rewriting callers. Some parameters are not read in the bodies I have: the linear flag in AddLayout, and cutLevel, minimize and anyOrientation in GetBest and ChooseBetter. I keep them all, because callers such as SelectBetter pass them and changing the signatures is outside this rename.

The behaviour to preserve is subtle in a few places. RemoveLastOfGroup walks backwards and stops after removing one match. GetBest first considers only layouts with a non-null pattern list that lays parts. If there are none and fallback is set, it considers any layout with a non-null list. It orders by score descending, then by part count descending, and returns null when nothing qualifies. ChooseBetter returns the other set when one is null. Otherwise it prefers the set that lays more parts, and on a tie it prefers the set with fewer layouts, with the first set winning if those counts are also equal. None of this logic changes. Only the identifiers do.

Every caller has to move with the rename. StockGroupNest uses smethod_6, method_0, method_10, method_22 and method_1. LayoutFinisher uses list_0, method_11, method_4 and method_19, and reads the StockLayout fields. Other files probably touch these names too, so a full build is what proves nothing was missed. Some comments still mention old names, such as "method_17" in StockGroupNest and "method_21" in StockLayout. They still need a look so they do not point at names that no longer exist. The class is ComVisible(false). Whether anything reaches these members by name through reflection or serialization still needs a check.

A test should pin the current behaviour so the rename cannot hide a slip. It should check that RemoveLastOfGroup removes only the last matching entry, and that GetBest applies the fallback and the tie-break on part count. It should also check that ChooseBetter handles null sets, the part-count comparison and the tie rule on layout count. Finally, Add with clone set should store a distinct copy whose pattern list is cloned, not shared.